Several scripts in the navigation and scene code use meaningless local variable names such as `vector` for the mouse position and `component` for the destination scene's `HOScene`. Anyone reading the handlers has to trace each value back to learn what it holds. Rename these locals so each one says what it is. Behaviour, tooltip placement and navigation must stay exactly as they are. This is a readability cleanup across the codebase, and this navigation handler is part of it.

In `OnMouseEnter`, the handler reads `Input.mousePosition` into a local named `vector`. It then builds `positionOnScreen` by offsetting that value by half the screen width and height, plus 20 on y, and passes it to `ShowTooltip`. In `OnMouseUpAsButton`, it fetches the `HOScene` from `DestinationScene` into `component`. It checks whether that scene is `Embed` to decide whether to set the context origin, then assigns it to `navigationContext.DestinationScene`. Neither name says what the value is, and that is the whole problem.

I'll rename `vector` to `mousePosition` and `component` to `destinationScene`. `mousePosition` matches the name I'm using for the same pattern in the other controllers, so the codebase reads consistently. I'll keep the explicit locals rather than inlining `Input.mousePosition` or the `GetComponent` call, because each is used more than once. Inlining would repeat a lookup and change how often it runs. The new `destinationScene` local shares its name with the `DestinationScene` field apart from case. That compiles cleanly, and the field is always reached through `this.`. Only method locals are renamed, so nothing outside these methods needs updating. There is no new behaviour for a test to cover. What matters is that it compiles and that tooltip positioning and embed-scene navigation behave as before.